The login code should tell the server whether the client logged on automatically (system) or a user entered credentials. The current login-type values no longer match what the rest of the client expects. The auto-login path and the manual path should report the correct new kinds.

Today the login method picks the password form based on `this.autoLogin`. It passes it through as-is for auto login and runs it through `UserHelper.MakeCryptString` otherwise. It then starts a `LoginWorker` with a `LoginWorkerArgument` carrying `LogOnType.Auto` or `LogOnType.Manual`. The `LogOnType` enum is probably being renamed elsewhere to `SysAuto` and `User`. That would better say whether the system or a person started the logon, and the old names would stop compiling here. The mapping stays the same: the auto-login flag maps to `SysAuto` and anything else maps to `User`.

I keep the ternary instead of adding a helper, because this is the only place in this method that chooses the type. I still need to check the other uses of `LogOnType`, such as the worker, the server-side handling and any serialized or numeric values. If the enum is ever sent as an integer, its underlying values must not move. A test should check that an auto login sends `SysAuto` and a manual login sends `User`.